The zoom handlers in MouseManager, and similar spots across the project, are full of casts that do nothing. Examples are casting the result of Camera.ScreenToWorldPoint to Vector3 when it already returns a Vector3, re-casting a Vector3 local, and wrapping generic Instantiate calls in GameObject casts. They add noise, hide which conversions really matter, and trigger redundant-cast warnings. I want these cleaned out so the code reads plainly, with behaviour left exactly as it is.

In both zoom branches of MouseManager I call mainCamera.ScreenToWorldPoint(Input.mousePosition) and cast the result to Vector3. That method already returns a Vector3, so the cast is a no-op. A few lines later I pass limitedPosition to Vector3.MoveTowards with another (Vector3) cast, though limitedPosition is declared as a Vector3. Dropping both casts changes nothing at runtime. temp keeps its z, only its x and y feed Mathf.Clamp against ±xMax2 and ±yMax2, and the camera still moves at most 10 units toward the clamped point before SetTowerPanel runs.

I'm doing the same sweep elsewhere. Where Instantiate is given a GameObject prefab, the generic overload already returns a GameObject, so the (GameObject) wrappers in the barracks, map, sapper and A* code go. Stray (Vector2) and (float) casts go too where they add nothing. I must keep the ones that carry meaning. The (Vector2) on the ScreenToWorldPoint argument in BarracksManager stays, because it drops z to 0. The (float) on the numerator in MapManager's ratios also stays, otherwise the division becomes integer division. Only the divisor cast there is redundant. The (GameObject) casts on Resources.Load also stay, because the non-generic call returns Object. Other casts in the project still need a look under the same rule. There is no new behaviour to test. A build with no new errors, plus a quick zoom in and out checking that the camera stays inside bounds, is enough.